The health-insurance business layer no longer builds against the current tariff data model. The tariff enumeration on BT_Tarif now names its members by the plain tariff code, such as BS230, BAS250 or S2. The selection lists for stationary two-bed-room cover still use the older long names that end in "_Stationär". The plausibility namespace is also temporarily unavailable. I want these lists to compile again and to offer exactly the same choices, with the same tariffs and the same display texts. Other work is blocked until the project builds.

This file builds static selection entries for stationary cover. Each one is a "2-Bett-Zimmer, Privatarzt" option. It pairs a list of BT_Tarif.KV_TARIFE values with a display text that repeats the tariff code in brackets. Most entries hold one tariff: BS250, BS230, BS235, BS225, BS220, BS215, the BAS200 to BAS250 family, and S2. One entry combines BS230 and BS221. The entries refer to members such as Tarif_BS230_Stationär and Tarif_BAS215_Stationär. The file also imports SYRIVO.Net.BL.Kranken.Plausibilitäten.

The enumeration has changed, and those long member names no longer resolve. The sibling files show the same pattern. The Beihilfe list moves from kv_BK21_W to BK21. The placeholder XXXX becomes UNDEFINED. Elsewhere the sex value maennlich becomes Maennlich_1. So this is a rename across the model, and this file has to follow the new names. The plausibility namespace is out of the build for now. Every file that imports it gets the same treatment: the using line is commented out and marked with //TMPPLAUS. The marker gives one string to search for when the namespace comes back. I still need to confirm that nothing in this file uses a type from that namespace. If something does, commenting the import out only moves the build error somewhere else.

I could add a compatibility layer that keeps the old names, such as aliases or a mapping dictionary. That would hide the real identifiers and leave two ways to name each tariff. The names on the enum are what ToString produces, and BT_Kranken compares TarifID strings against KV_TARIFE values through ToString. A direct one-to-one rename keeps the code matching the model. Everything else stays as it is: the property shapes, the order of entries, and the Text strings, which already use the short codes.

The mapping needs care. BS230 appears in two entries, once alone and once in the BS230/BS221 pair. The pair has to stay in the same order, with BS230 first and BS221 second. BS and BAS tariffs with the same number are different tariffs, for example BS250 and BAS250. Each one must land on its own member, not on the sibling with the same digits. I should also check that every short name I use really exists on KV_TARIFE, such as BS215 and BAS200. A missing member would fail to compile, but a wrong one that happens to exist would not.

There is a concern beyond this file. Tariff IDs travel as strings produced by the enum's ToString, so they may be persisted, sent over interfaces, or stored as Elementarprodukt.TarifID. If anything still holds the old long names as strings, they no longer match. This mainly affects the mapping in BT_Kranken and any database or catalogue data, and I should review those separately. For this list, only the enum references change. BT_Kranken becoming partial and its Tarifierung property disappearing belong to other work. I will leave them alone here.

A test should check every entry's Tarife list against the expected members by value and order, including the two-element BS230/BS221 case. It should also check that each Text is unchanged. Because the codes appear inside the brackets, a useful extra check is that each tariff's ToString appears in that entry's Text. That would catch a slip between a BS member and its BAS sibling.